Local variable names in this file are vague or misleading, which makes the code harder to read and maintain. In SetSelectByWildcard the regex pattern builder is called x. In ExecuteAndGet the accumulated output is called line, while the current line read from the reader is called x. The wanted outcome is descriptive names throughout, with no change in behaviour.

SetSelectByWildcard builds a StringBuilder named x from Regex.Escape(wildcard). It turns escaped asterisks into ".*" and anchors the result with "^" and "$" to match against Name. The code is right, but x says nothing about what it holds. I'll call it pattern. ExecuteAndGet is worse. The StringBuilder that gathers all the process output is named line, and the string read on each loop pass is x. A reader sees line.Append(x) and thinks it is single-line data. I'll call the builder lines and the per-iteration string line. Swapping the meaning of line is safe only if every use is renamed together. That covers the declaration, the while condition, both Append calls, the ReadLine reassignment and the final ToString. No other local in that method should be named lines or line, or there will be a conflict.

This is a pure rename, so the logic, the trailing "\n" after each line and the regex construction all stay exactly as they are. The same naming cleanup is under way in the login form. A test only needs to show no behaviour change: wildcard selection still matches the same names, and ExecuteAndGet still returns the newline-joined output.